The drone and drone bay tools sit in a separate "Robots" tab that the level builds by itself. That tab is not part of the build menu's ordered tabs, which the menu toggle reads by position. So the drones cannot be reached the way every other tool is.

What is wanted is for the drone and drone bay tools to lead the build menu's "Buildings" tab, with price labels like the other tools. The drone bay's ghost should also carry the name the host uses for it.

Right now the robots setup calls BuildingSingle for the drone bay ghost as "DroneBay" at 10000 and for the drone ghost as "Robot" at 5000. It then makes its own "Robots" tab through BuildingTab, with the hud, the camera's Upgrades and the tools "DroneBay" and "Drone". UIMenuToggle picks a tab and a tool by position, so a tab added off to the side does not fit its ordering. The building scene now defines the tab list and each tab's tools in order, with "Buildings" starting with "Drone" and "DroneBay". Keeping a second tab here would make a duplicate button and a tab the toggle does not count. So I drop the BuildingTab call and leave tab construction to that shared table. I also rename the ghost to "Drone Bay", which I take to be the host's display name for it. That is worth confirming against how DragSelecter or the panels look the name up.

The in-level cost labels elsewhere add "Drone" at 5000 and "DroneBay" at 10000, which match the prices here. The header comment needs rewording so it no longer promises a "Robots" tab or the "TabRobots" name. A test should check three things. No "TabRobots" object exists. The "Buildings" tab's first two select buttons are the drone and drone bay. The drone ghost keeps _isRobotGhost set.